Each time the dropdown arrow glyph is painted, a new icon font is created and never released. Because painting happens over and over, GDI font handles pile up and leak. The control should draw the arrow the same as before without leaking a font on each paint.

In the paint path, the code builds a Font from the first entry in Helper.IconFontHelper.FontFamilies, sized by imageWidth in points, and uses it to DrawString the BottomArrow glyph. The SolidBrush for the text already sits in a using block, but the Font is a plain local that is never disposed. Font wraps a native GDI handle, so every repaint leaves one behind until the finalizer runs. Under heavy repainting that can waste handles or run them out.

The smallest fix is to put the Font in its own using statement stacked on top of the brush's using, so both are released when the draw finishes. Caching one font across paints would also work, but imageWidth can change, so the cache would have to be invalidated and disposed along with the control, which adds more state. ArrowColorDefault is also created with new SolidBrush here and never released; whether that leaks still needs a look. A test should repaint many times and check that the GDI handle count stays flat.